The points (bonificação) statement for a user doesn't work yet. Loading a user's movements, working out the balance after each movement, and showing the movement date or expiry date as text all throw NotImplementedException. We need a user's points history listed oldest first, each line carrying its running balance, with both dates shown as day-month-year so the statement can be displayed.

Right now GetByUtilizador, CalculaSaldo and the Data and ValidadeAsStr getters all throw NotImplementedException. Saldo only hands back the private _Saldo field, and nothing ever sets that field. For GetByUtilizador I'll use the DataList Select with a condition on refUtilizador. I'll order by DataMovimento and then ID, so two movements on the same date always come out in the same order. The running balance only makes sense when the order is deterministic. For the date strings I'll format both DataMovimento and Validade as "dd-MM-yyyy".

I'll compute the balance in the list rather than in each item's getter. A getter can't see the earlier rows, and a lazy sum per row would walk the list again for every row. CalculaSaldo goes through the list in its current order, adds PontosGanhos and subtracts pontosDescontados, and writes the total into each item. To do that the list needs an internal SetSaldo on the item, because Saldo stays read-only to callers. The field names differ in case (PontosGanhos versus pontosDescontados). That is unclear, but it's how the base type exposes them. The balance can go negative if more points are spent than earned, and I leave that as it is. Callers have to call CalculaSaldo after loading, and that's worth checking. The usings can drop System.Collections.Generic. A test should check that a user's movements come back ordered by date and then ID, that Saldo accumulates earned minus deducted in that order, that another user's rows are left out, and that both date strings come out in dd-MM-yyyy form.